In the talk window, when the topic list has ten or more entries, pointing the mouse at an entry whose index has two digits selects the wrong topic. For example, hovering "TalkItem11" selects item 1. In a long, scrolled list, pointing at a topic should highlight that exact topic, so that confirming picks what the player hovered.

Today `onSelectItemPointerIn` takes only the last character of the target's name and parses it as the cursor index. That works for "TalkItem0" through "TalkItem9". For "TalkItem11" it yields 1, and because 1 is still inside the range check against `item_max`, the pointer silently moves the cursor to the wrong row. The names come from SetTalkItem as "TalkItem" plus the index, so the fix is to parse everything after that prefix. I could scan trailing digits instead, but the prefix is fixed, so a substring matches the naming directly. The existing bounds check then still rejects anything out of range.

The test I want builds twelve hear rows with results 900–911 for character 9, using `dbChara.SetHearData`, and opens the talk window. It waits for the items to exist. It then arrows down nine times so the list has scrolled, points at TalkItem11, and presses Return. It should assert that `ReturnData` is 911, which the old parse could not give. Afterwards it restores the real hear table so later tests are not affected.